After a held item is thrown, the pawn's mouse look stays off and the thrown item stays on the layer it was given while held. Dragging the mouse after a throw should turn the pawn again, and the item should go back to its normal layer.

When the pawn picks up an Interactable, the grab code moves its GameObject onto layer 10 and sets drag and angularDrag to 5. While the item is held, mouse input turns the item rather than the pawn, so look is probably switched off through control.curInput.isLookEnable somewhere in the holding path. ThrowHoldingItr stops holdingCoroutine, lowers the drag and applies the force. It never turns look back on and never puts the layer back. After a throw the player cannot look around, and the crate keeps whatever collision rules layer 10 carries.

I'll keep the item's original layer in a new field at grab time, before it is overwritten with 10. ThrowHoldingItr will restore that layer and set isLookEnable back to true. Saving the real layer is better than resetting to a fixed default, because interactables may start on different layers. Any other way of letting go of an item, such as a plain drop, probably needs the same restore, and that still needs a look. The interaction test should check three things: the crate turns while held and the mouse is still dragging, it flies away with gravity after the throw, and a later drag turns the pawn.